Turning Zoom off should bring back the full output-size list with SAOS as the default, and should let the output size drive the Zoom option. The code that decides whether Zoom is off compares against enum members other than the plain "not checked" state, and those names differ between places. As a result, the Zoom-off behaviour is probably not reliable. The build also needs to be clean again.

In the media-size handling, two places read Zoom.CheckBox_IsChecked and treat Zoom as off when it equals IsCheckedEnum.NON_ACTIVE. One place resets OutputSize and selects MediaSizeSN.SAOS. The other derives the Zoom option from OutputSize.GetSelectedSchemaName(). Another manager's switch on isCheckedEnum uses IsCheckedEnum.UNCHECKED to select OffOption. So the unchecked state is spelled two ways. If NON_ACTIVE means something other than "unchecked", the Zoom-off branches either never run or run at the wrong moment. I am standardising on NON_CHECKED in every comparison rather than adding an alias member, because a second name for the same state would keep the confusion going. The enum definition and any other users of UNCHECKED or NON_ACTIVE still need a look.

ShButtonWithCheckBoxModelExt is probably ambiguous between namespaces after these usings settle. I am adding an explicit alias to CalraTec.V4Driver.Common.Models.Controls in each file that uses it, and dropping the usings nobody needs. A test should show two things. Unchecking Zoom restores the full OutputSize list with SAOS selected. While Zoom is unchecked, changing the output size updates the Zoom option, and a checked Zoom keeps its own option.